On the Downloads page, a teacher can see the list of downloaded lessons, but asking to download a lesson or to cancel a download running there has no effect. There is no progress shown and no error message when a download fails. The list also does not update when a download finishes. Teachers need to fetch a lesson, along with its key, summary and overview documents, straight from this page. They should see progress per lesson title, be able to cancel, get an alert on failure, and see the new lesson in their list without leaving the page.

Today `handleNavigation` strips the "http://js-call/" prefix and reacts to a few calls, `loadDownloads` among them. Any request from the page to download or cancel falls through and does nothing. There is also a quieter problem in `DownloadsWebView_Navigating`. It sets `_webViewNavComplete` to false before it knows whether the navigation gets cancelled. Every js-call is cancelled, so the real page probably never navigates afterwards and the flag stays false. Anything gated on that flag, such as progress updates pushed into the page, would then be dropped silently. I will reset the flag only when `e.Cancel` is false.

I will keep one `Downloader` as a field on the page rather than creating one for each request. The cancel call needs to reach the download that is actually running, and a throwaway instance could not be reached. I will hook its events once, in the constructor that takes the user. Progress, error and completion probably arrive off the UI thread, so each handler goes through `Dispatcher.Dispatch`. Completion simply calls `loadDownloads` so the list refreshes. An error shows `DisplayAlert` with `Lang.p("close")` as the button text.

For progress, I will call `window.Downloads.downloadProgress(title, percent)` through `EvaluateJavaScriptAsync`. I will serialize the title with `JsonConvert` rather than concatenating it. Titles can contain quotes, which would otherwise break the script, while non-ASCII text such as a localized suffix like "Lección" is kept as it is. Progress is skipped while the web view hasn't finished loading, which is exactly why the flag fix matters. The lesson URL is everything after the first '='. Because the call name comes before that '=', a query string inside the lesson URL stays intact. `downloadLesson` must be checked before `loadDownloads`, which keeps the string matching unambiguous.

A test should drive the page through login, open the downloads view, then issue a js-call to download a lesson JSON from a local server. It should assert that the exact progress script appears with the serialized title at 100. It should also assert that the key, summary and overview files land in the user's keys, summaries and overviews folders. Separately, the `Downloader` itself should report either completion or the error through its events.